After moving to a newer release of the update library, this code no longer builds because the download call no longer accepts the boolean argument we pass. Updates must still download and stage exactly as before, so releases can keep shipping.

Both download paths call mgr.DownloadUpdatesAsync with the update info, a null progress callback, a literal false and a cancellation token. The first path passes default for the token and has no try, so failures reach the caller. The second path passes ct and records _mgr and _staged only after the download succeeds. The library's newer overload probably drops that boolean, which is why the calls stop compiling. I will remove the false from both calls and keep the null progress callback and the token as they are. I won't add a wrapper or an options object, because two call sites don't need one.

I still need to check what the boolean controlled and what the library now does by default. If it switched a download mode, behaviour could change without any warning. The package reference probably changes with this in another file. Tests should confirm that the first path still lets download failures propagate. They should also confirm that the second path still passes ct, returns null when cancelled after the check, and leaves any earlier staged release in place when a download is cancelled or fails.